Two cache-file bugs need fixing. The backup step before rewriting a cache file checks the wrong path, so the backup is skipped or fails when one already exists. Separately, room history breaks when a room title contains '@', or when a line has no '@', which throws on load. Backups should be reliable and history loading should tolerate such titles and lines.

Before writing a cache file, the code builds bakFile from fileName, but the existence check looks at rootPath, not at the file being backed up. So the copy is attempted or skipped based on the wrong file. File.Copy without overwrite also throws once a .Bak already exists from an earlier save. I'll check File.Exists(fileName) and pass true to overwrite, so every save refreshes the backup with the previous contents.

ReadRoom splits each line on '@' and takes str[0] and str[1]. A title containing '@' gets truncated and the id becomes the wrong fragment. A line with no '@' throws when str[1] is read and aborts the whole history load. SaveRoom writes Title@Id, and ids probably never contain '@', so I'll split at the last '@' instead: everything before it is the title, everything after is the id. Lines without any '@' are skipped rather than failing the read. I'll update the SaveRoom doc comment to match. Tests should round-trip a title containing '@', confirm a line without '@' is skipped, and confirm a second save overwrites an existing .Bak.